When the player dies, the object is deactivated and its buffs are torn down with it. Anything that still needs the player's buffs after death loses them, such as a revive or a death screen. Buffs should survive deactivation and be cleaned up only when the player is actually destroyed.

Right now, OnPlayerDeath sets MonsterStatus to Death and deactivates the game object. That fires OnDisable, which unsubscribes OnPlayerDeath and OnPlayerKillEnemy and then calls PlayerBuffs.Destroy(). Deactivation is a temporary state, though, and the player can probably be re-enabled. After a disable/enable cycle the buffs are already gone, while the handlers get resubscribed, probably in OnEnable. So the buff lifetime is tied to the wrong event. I'll keep the unsubscription in OnDisable, because that pairing is correct. The PlayerBuffs.Destroy() call moves into a new OnDestroy, and the comment in OnPlayerDeath gets updated to say buffs live until destruction.

Edge cases still need a look. If OnEnable recreates PlayerBuffs, it would now duplicate or leak buffs and has to stop doing that. Any code that relied on buffs disappearing at death may also need adjusting. A test should deactivate and reactivate the player and check that the buffs persist. It should also check that destroying the object calls PlayerBuffs.Destroy exactly once.